The grid's row-editing state calls its idle value `None`. That reads as "no state" rather than "a row that is not being edited." The enum is being renamed so that the idle state is `GridRowEditingState.Normal`. Every place in the grid that checks for the idle state needs to compile and behave exactly as before under the new name. Today these places still refer to `None`.

In this row class, several checks look at whether the row is idle. The row header shows a text glyph instead of its usual content when `EditingState` is idle. The cell-type query, the cell factory and the cell-preparation branch all test for that. The merged-range logic spans the whole row across all columns while the row is idle or `Beginning`, and splits it back into columns once editing starts. All of these compare against `GridRowEditingState.None`. With the idle member renamed to `Normal`, they stop compiling. I am doing a straight name swap. No condition is reordered or broadened, so the idle and `Beginning` merge and the header branches keep their meaning.

The same swap is needed in the cell-content code that picks a `TextBlock` for idle or `Editing` rows and a `ProgressRing` otherwise. I should probably search the rest of the project for other references to the old name before building. A test should confirm that an idle new row still merges across all columns and shows the text glyph in its header. It should also confirm that the row header changes once the row enters `Editing`.